Throughout the client classes, simple string-length and string-comparison checks are written as `((StringUtil) this).GetLength (...)` and `((StringUtil) this).Compare (...)`. The cast on `this` adds nothing, because these classes can already call the helpers directly. It clutters the validation and parsing code and makes long conditions, such as the HTTP-method check or the item-type parsing, hard to read. I want these calls simplified to plain `GetLength` and `Compare` calls across the affected files. Behavior, error codes and messages must stay exactly as they are today. This is a readability cleanup only.

The blob client currently reaches its string helpers through an explicit cast on itself everywhere it tests for empty input or matches a literal. Examples are the `DestContainer` checks in the copy path, the `si` query-parameter test when building a shared access signature, the lease action validation in `LeaseBlob`, and `BuildUrl` deciding whether to append the container and blob. The XML parsing helpers are `ParseBlobType`, `ParseLeaseState`, `ParsePublicAccess`, and the `Blob`/`BlobPrefix`/`ClearRange` element tests, and they all do the same. The casts appear inside ternaries and compound conditions, such as the `If-Match` selection after the block-list probe, so the real logic is buried under parentheses.

The cast is an upcast of `this`. It only changes which member gets bound if something in the class hierarchy hides or overloads `GetLength` or `Compare` differently, or if those members are reachable only through that type. Before I strip it, I need to confirm that `GetLength(string)` and `Compare(string, string)` are ordinary accessible members that these classes inherit. If they were explicit interface implementations, the bare calls would not compile. If a subclass or intermediate base declared its own `GetLength` or `Compare` with a compatible signature, the bare call could silently bind to it instead. I also need to keep the bare name from colliding with unrelated methods. `TextBuffer` has its own `GetLength()`, but those calls go through a receiver such as `text.GetLength()` or `this.localFile.GetLength()`, so they are unaffected. `SetAuthorizationHeader` and the parsing loops still reach `Nj` and `M` through `base.`, and that prefix stays as it is.

I prefer dropping the cast over alternatives the code hints at, such as caching a `StringUtil` local or calling through `base.`. The helpers are already in scope, so the simplest form is the plain call. `base.` would wrongly imply that an override is being bypassed. This is purely mechanical, so it should not touch argument order or comparison operators. Examples are `Compare ("locked", this.S ()) == 0` and `Compare ("x-ms-invalid-name", a ()) != 0`. The negated forms like `! (GetLength (errorCode) > 0)` and `! (GetLength (item) > 2)` should also stay exactly as written. Rewriting them to `<= 0` would be a separate, riskier edit.

The same pattern lives in other classes: the B2-style client, the vault upload code, the JSON header writer, and the ShareFile-style client with its long HTTP-method condition. They get the same treatment so the codebase is consistent. That last client also calls `((StringUtil)this).LengthOf(id)` in `FindItem` and `FindLink`. That is a different helper, and I am only simplifying `GetLength` and `Compare` here. The `LengthOf` calls probably deserve a look afterwards, but not in this pass.

There are some edge cases to keep straight. Null handling must be whatever the helpers already do. `ValidateVaultName` and the header writer keep their explicit `name != null` checks in front, and the header-writer comment notes that a null list with a non-empty name still reaches `values.x()`. I am not changing that ordering. In `ParseBlockListString`, an empty string still returns early.

For testing, a clean compile across all the touched classes is the first signal that name binding has not changed. Beyond that, the existing validation tests should still produce the same error codes and messages. Those cases include a missing destination container when `CopySourceURL` is set, lease action 2 without `NewLeaseId`, a prefix without `AllowedBucketId`, and an empty or over-length vault name. Parsing tests should confirm that `AppendBlob`/`PageBlob`, the lease states, public access values, and item types map to the same integers, with unknown values still falling back to 0. The HTTP-method check should still accept the listed verbs, treat an empty method as GET, and reject anything else.